In the history-curves dialog, pressing Delete removes the curve file that was last clicked, even when no row is selected any more. The file goes as soon as the user confirms the prompt. Delete should only remove a curve whose row is still selected, so an unselected curve is not lost by accident.

Right now the delete handler calls File.Delete on Pub.strFileName inside a try/catch. Pub.strFileName holds whatever curve was last chosen with a click, and the handler never looks at FileListView. If the user clicks a row and then clears the selection, confirming the prompt still wipes that file, and it may well be the curve that is open in the main window. My fix is to go through FileListView.SelectedCells and delete only when the path built from TFilePath.Text, a backslash, and column 0 of that cell's row equals Pub.strFileName. Checking cells rather than SelectedRows means a click on any column of the row still counts.

Edge cases: with no selection nothing happens. If several cells of the same row are selected, the match repeats, but after the first delete the later ones should probably be harmless, since File.Delete does not fail on a missing file and the catch is there anyway. The test should clear the grid selection, confirm the prompt, press BDel, and assert that the open curve's file still exists.